The IRIG-B card configuration form works, but parts of it are hard to read and easy to get wrong. It initialises the hardware ID with a bare 8 and reads the revision code from a bare register number 0. It spells the service's named event string twice. It uses redundant casts and fully qualified names, writes `x ? true : false` ternaries, and assigns throw-away zero values. Please clean this up so the intent is readable from named values and plain expressions. Runtime behaviour must not change: the same hardware ID default, the same register read, and the same event signalling.

Today the form starts with `hardwareId` set to the literal 8. That value stands for "no known board yet" until `mxIrigbGetHardwareID` fills it in. Right after that, the revision code is read with `mxirigb_getreg` at register 0. Neither number says what it means, and a reader has to know the board header to see that 8 is past the last valid board ID and that 0 is the device ID register. The enums `_IRIGB_BOARD_HWID_` and `_FPGA_REGS_` already describe these things, so I want to use `_IRIGB_BOARD_HWID_.MAX_BOARD_HWID` and `_FPGA_REGS_.DEVICEID`. They need casts to `int` and `uint` to match the existing ref field and register parameter. Before I rely on that, I still need to confirm that `MAX_BOARD_HWID` really is 8 and that `DEVICEID` really is 0. If either differs, the "unknown card" default or the revision read changes meaning, and that is not a refactor.

The sync-time trigger opens `Global\mxSyncTime` once with ReadPermissions and ChangePermissions to adjust the ACL. It then opens the same event again with the literal repeated. I want the second open to reuse the local name, so the two can never drift apart, and I want to rename that local to camelCase. The `(EventWaitHandle)null` cast becomes a plain typed declaration. `EventWaitHandleRights`, `EventWaitHandleAccessRule` and `AccessControlType` are already used unqualified a few lines down, so the using directive for the access-control namespace is in place and the long prefixes can go. `Environment` can drop its `System.` prefix because `Convert` is already used bare in this file.

In the status update, `irigTimeQualityString` is indexed with `(int)rtctime.tq`. Dropping the cast is fine only if `tq` is an integer type that converts implicitly to `int`, such as byte or int. If it is an enum, the build will fail, so I need to check the struct definition before making that change. The ternaries `(inverse == 0 ? false : true)` and `(inverse != 0 ? true : false)` in the input and output port setters are all just `inverse != 0`.

In the registry save path, `pulseWidthMs`, `parity`, `sec` and `syncEnable` are reset to 0 inside try blocks right after being declared as 0, which does nothing. `timeSyncSrc` is declared and zeroed but, as far as I can tell, never read. I'll remove it and let the compiler confirm there is no later use in the method. `tempint` only holds `comboBoxTimeSyncSrc.SelectedIndex` for a single comparison, so I can compare the property directly. The C37 branch still maps index 1 to `MXIRIG_SYNC_BY_IN_PORT_1`.

Another approach would be a bigger rework, for example collapsing the four nearly identical output port blocks into a loop over `_PORT_LIST_` values. That touches control flow and per-port error handling, and it is harder to review as behaviour-preserving, so I'll leave that structure alone and keep this change purely local.

There are no unit tests for the form, so verification is a clean build plus a manual run against a card. The run should check that the revision code still shows correctly, that an unreadable hardware ID still closes the form, and that the sync trigger still wakes the service across sessions. Saved port settings should still produce the same registry values, including inverse flags and the sync-source index mapping.